When the driver is stopped while it is connecting or polling, the cancellation shows up as a communication failure. It can also leave a half-open TCP client behind when a connect attempt fails. Stopping should end the loops quietly, and a failed connect should not leak the client.

The connect loop and the polling loop each catch SocketException and call RegisterCommunicationFailure. When the token is cancelled during a connect or a Modbus read, the resulting exception is probably an ObjectDisposedException, an OperationCanceledException, or a SocketException from the aborted socket. That exception reaches those handlers and gets counted and logged as a real fault. My fix is to put a `catch (Exception) when (token.IsCancellationRequested)` clause first in both try blocks and break out of the loop. Placing it first means it wins over the SocketException handler whenever cancellation is the reason, while genuine failures with no cancellation still take the existing paths. The filter decides on the token rather than on the exception type, because the exception type after cancellation varies.

In the connect helper, awaiting connectTask rethrows a refused connection or similar error, but the TcpClient created for that attempt is never closed. I'll close the client before rethrowing, so callers still see the same exception. Tests should check three things: cancellation during connect or read ends the loop without registering a failure, a refused connection still registers one, and the client is disposed when the connect fails.